The beam generation parameter factory and the focal law probe positioning code cast values to a base type when the compiler can already infer the target type: in conditional expressions and in switch-case returns. These casts add noise, hide the actual intent and probably draw redundant-cast warnings. They should go, with every beam generation and resolution path behaving exactly as it does now.

Today the method that rebuilds beam generation parameters picks between InternalRecreatePhasedArrayBeamGenerationParameters and InternalCreateConventionalBeamGenerationParameters with a conditional, and casts the first branch to ICommonBeamGenerationParameters. The formation-type switch also casts each Create…BeamGenerationParameters result for Compound, Linear/LinearAtZero/CouplingCheck, Sectorial and LateralSectorial. The casts in the switch never mattered, because a return statement already converts implicitly to the method's return type, which is probably ICommonBeamGenerationParameters. The conditional cast was only needed when the compiler typed the conditional from its branches alone. With target-typed conditionals, the declared return type, or the declared Resolution<double> variable in the focal law code choosing between UnlimitedResolution and FixedResolution, supplies the type.

I am dropping the casts rather than, say, changing the factory methods' return types, because that would spread into callers for no gain. One thing I still need to look at is the project's language version. Target-typed conditionals need C# 9, and without it the two-branch conditionals will not compile. Behaviour does not change. The existing tests that cover each formation type, the unsupported-type exception, and both zero and non-zero resolution offsets should still pass unchanged.